In the commissioner's office, the board request emails (Facilities, Budget, Time) do nothing when their button is clicked. The email stays open and unresolved. Clicking one of these should settle every team's request at once, with a human team's request taken from its imported request file. The email should then be marked as handled, the way Skip Sessions already is.

Today the action button handler only does real work for "Skip Sessions". That branch runs the transfer loop and sets bEmailClosed. Only when bEmailClosed is true does the code open commish.coa and record ActionTaken for the email. Any other button just closes the frame and refreshes the list. So a Facilities, Budget or Time email never gets acted on or marked. I'll add an ElseIf for those three button texts that calls RunBoard() and then sets bEmailClosed. That way the existing ActionTaken path handles the database marking and I don't duplicate it.

The comment above the bEmailClosed check currently names only Skip Sessions, so it needs rewording. RunBoard itself is probably new and has to read each human team's imported request file. What happens when a file is missing still needs a look. A test should click each of the three buttons and check that RunBoard runs once and the email is flagged ActionTaken. It should also confirm that other buttons still leave ActionTaken alone.